The library's enum members are renamed from all-caps to PascalCase, for example AddressTargetType.BIT becoming Bit. Client code that still uses the old names no longer compiles. Every client use must move to the new member names so the solution builds again and behaves as before.

In this file, two places create a fresh LibrarySolution.AddressData when one is missing and give it a default address type. One is the logging device address, this.Data.Device.Device. The other is the cyclic-condition bit device, this.Data.Condition.BitDevice. Both still use AddressTargetType.BIT, which the library no longer defines under that name. The value they mean is unchanged, and it matches the Bit-only area list passed to Load. So each fix is just the new spelling, Bit, with no change in meaning. I am not adding aliases or obsolete shims in the library, because the other client files are moving to the new names too: Device, None, Error, Static, Byte.

DeviceCodeArea.Bit is already PascalCase, so the Load call stays as it is. The comment that says "BIT address type" could be updated to match, but it does no harm. I should search the rest of the project for leftover uppercase members. One oddity needs a check: ByteDataType.WORD becomes lowercase word elsewhere. A clean build is the main test. Beyond that, a missing device should still end up with the Bit address type.